Two window-geometry operations in the V19 unsupported API are declared runnable on any thread. They unwrap an interaction window and act on it with the supplied geometry, so running them off the UI thread can misbehave. They should always run on the main thread.

Both methods do the same thing. They check that geometry is not null, then call RemoteObject.Result with Access.PermittedWrite and UseThread.Any. The delegate unwraps an IInteractionWindow through Window.Unwrap and then works with it. Because the thread is declared as Any, the dispatcher may run that delegate on a worker thread, even though it touches a live window. Window objects are probably tied to the UI thread, so this risks exceptions or races. The fix is to declare UseThread.Main for these two calls and leave access, argument checks and delegate bodies as they are.

I could marshal to the UI thread inside the delegate instead, but the dispatcher already offers a thread choice, so using it keeps these methods consistent with the rest. Other Any-threaded calls that touch windows still need a look. A test should call each method from a background thread and assert that the delegate runs on the main thread.